Several places in the project code cast values to the type they already have. Examples are a grid cell cast to DataGridViewCell, event args cast to EventArgs, and an index cast to int. These casts do nothing. They make lines such as the Conversions cell lookup and the CreateMBUSObject call harder to read, and they clutter analyzer output. They should go, with behaviour staying exactly the same.

In this file, three spots carry casts that add nothing.

- **Conversions cell:** the lookup wraps an indexer that already returns a DataGridViewCell in a DataGridViewCell cast.
- **StopUpdate:** it passes its EventArgs parameter on as (EventArgs)e.
- **Device index:** the code that builds the index for CreateMBUSObject writes reg.MeterIndex plus (int)memoryBank.

The first two are plainly identity conversions, so dropping them changes nothing at compile time or at run time. Similar casts in other files get the same treatment: cell1, oldDataRow, MyEventArgs, hexData.Length and the string ToString() results. The goal is one consistent sweep, not a fix for a single spot.

The memoryBank cast needs care. It is redundant only if memoryBank is already an int, which it probably is. I still need to check its declaration.

- If it is a narrower integer type, the addition still promotes to int, so the result is the same.
- If it is an enum, removing the cast would change what the addition means. I would keep the cast in that case.
- If it is a long, removing the cast would stop the code from compiling.

I am not touching the comments or any logic, and no other change is needed in this file. No new test is really needed. Existing behaviour is the thing to pin down:
- The conversion dialog still reads the text cell just left of the button cell.
- StopUpdate still forwards its event args unchanged.
- The device index handed to CreateMBUSObject stays meter index plus memory bank for a scanned register.